The general ledger preview in the Access migration fails to recognise journal lines that post to a partner's legacy account. It should treat exactly those accounts as partner accounts, so that migrated journals land on the right partners.

When the GK detail table is read, I collect the set of partner accounts from `partnerMap`. Today that set is built from each entry's `Account`. The `KONTO` column of a legacy GK export, however, holds the account number used in the old system. So the lookup compares journal accounts against the wrong field. Wherever a map entry's `Account` differs from its `LegacyAccount`, the partner rows are probably missed. A buyer who is also a supplier has two legacy accounts, and each of them needs to be in the set.

The fix is to build the set from `LegacyAccount` instead, keeping the same blank filter and case-insensitive comparer. I would not rewrite the journal accounts before comparing them, because the rest of this method checks `KONTO` against the loaded accounts and `legacyAccounts` in their legacy form. I still need to check how `partnerAccounts` is used further down, and whether other callers of the partner map make the same mix-up. A migration test should give a GK row posting to a buyer's or supplier's legacy account and assert that it is treated as a partner line rather than flagged as an unknown account.